When a life starts and as it moves forward, each request to /app/main tells the server id, pid, mainId, years, opt and jump, but not the player's tanlen values. The server needs those three numbers to pick the next event or branch. Without them, different players get the same results. Every main request, from the first one sent by the IntoLife button to later option, branch and year-advance requests, should carry the current tanlen as a list of three numbers. The tests should be able to set those values and check them in the logged requests.

Today a main request, as the test harness logs it, reads as "id=… pid=… mainId=… years=… opt=… jump=…" followed by "->" and the response. Nothing in it reflects the player's tanlen, so the server cannot see them. The fix is to read the current three values wherever the main request is built and put them in the body. Every caller goes through that one request path, so every /app/main call gets them. The harness's request log then needs a "tanlen=[a,b,c]" field right after jump, so the tests can check it.

On the test side, ToPropertyPage currently takes no arguments, so the first test cannot control the values. I want it to accept three numbers. The life-start test calls it with 4, 1, 6 and expects the first request to carry tanlen=[5,2,7]. Each logged value is one above what was passed. I still need to check whether that offset comes from the property page or from how the helper stores the values, and keep the two consistent. The expected id and the world index stay as they are in that test.

For the branch test, the requests at indexes 4, 5 and 6 should all show tanlen=[1,2,3]. That covers an option request (opt=32), a jump=branch request and a plain year advance. The values must survive across those steps rather than being read once at life start. The assertions on requests 1 and 2 match a prefix that ends at "jump=null ", so they keep passing with the new field after it. I can leave them as they are.

Edge cases are a life begun without visiting the property page, and a save that is resumed. Both should probably still send three numbers rather than leave the field out, and I need to check which defaults apply there. The tests should pin down the exact text of the field, the fact that it appears on every main request, and that setting up different values leads to different logged values.